The main window has fallen out of step with the core library it calls, so the desktop app no longer builds. The core now calls a policy that could not be read a failed capture, calls an available release a new-version notice, and lets a caller cancel the listing of a domain's policies. The window needs to use those names and calls while still showing users the same status line and update notice.

The form still uses the older names: it counts `CaptureKind.Unreadable` for the "could not be read" figure, checks `UpdateNoticeKind.Update` to decide whether to show the release-notes link, and calls `_app.Source.ListAsync` with only the domain and server. The CLI tests now expect capture summaries ending in "failed", and the update model describes a version offered by a NewVersion notice. So the core has probably renamed these members, and `ListAsync` now probably takes a cancellation token. I want to update each reference in place rather than add aliases in the core. Two names for one concept would let the CLI and the GUI drift apart again.

The live-list load runs inside `Task.Run`, and nothing can cancel it from the form today. Passing `CancellationToken.None` keeps that behaviour, and I'm not going to invent a cancel path now. The status text the user sees stays "could not be read", even though the count now comes from `Failed`. I still need to search the rest of the window, and any other callers of `ListAsync`, for leftover uses of the old names. A build plus a quick GUI smoke test should pin this down: after a capture the status line still reports the could-not-read count, and a new-version notice still shows its release-notes link.